When adding staff for a user, the response should carry that user's permission groups (NhomQuyen) and working groups (NhomLamViec). The lookups build the filter from just a comma-separated list of IDs, which the query layer probably does not read as a valid condition. So these lists can come back wrong, or the call can fail. The file also names namespaces under QUADARIO.AppBase and QUADARIO.Base that the project apparently no longer provides, which probably breaks the build. The endpoint should compile and return exactly the groups the user belongs to.

The handler first loads the user's NguoiDungThuocNhomQuyen and NguoiDungThamGiaNhom rows. It then calls NhomQuyens.All and NhomLamViecs.All, passing the CommaSeparate of the linked IDs as the only argument. Elsewhere in the file, All takes a where-clause string as its first argument, as in "NguoiDungId = @0". A bare "3,7,12" is therefore not a condition. It is probably rejected by the database, or matches nothing useful. The same mistake appears in the update path of the staff-management controller, where nhomquyensString is passed the same way, so I fix both together.

The smallest change that fits how this query layer is used is to wrap the list as "Id In (...)". The values come from integer ID columns, so building the string this way fits what the helper returns. Other approaches, such as loading all groups and filtering in memory, would work against the rest of the codebase, which pushes filters to SQL. I also drop the using directives for the AppBase and Base controller namespaces. The sibling controllers in QUADARIO.Security.Rest.v1 drop three of the same ones, and the base types probably resolve from the current namespace now. I still need to build to confirm nothing else depended on them.

One edge case needs a look. A user with no group links produces "Id In ()", and I need to check whether that path is reachable. A test should create a user with two permission groups and one working group, and assert that exactly those come back in ApiNhomQuyens and ApiNhomLamViecs.